When an id that is already part of a replacement chain is replaced, later replacing the newest id does not carry through to the earlier ids in that chain. Every id in a chain should keep resolving to the latest entry, however many replacements happen in a row.

Today, when the old key is already in `map`, the code updates the shared `ReplaceContext`'s `newEntry` and returns straight away. It never registers the new entry's key, `cmpTarget`, under that context. So after A→B (both A and B now share a context) and then B→C, C is not mapped. A later C→D finds no entry for C. It then either joins an unrelated chain or starts a fresh one, and A and B stay pointing at C.

The fix is to compute `cmpTarget` before the early branch. In that branch, after setting `newEntry`, I add `cmpTarget` to the same context. I add it only when the map does not already hold that key, because `map.Add` probably throws on a duplicate key. That covers the case where the new id is already in the chain or in another chain. If it sits in another chain, this leaves a merge unresolved, and that still needs a look. A test should pin down that three successive replacements A→B, B→C, C→D leave A, B, C and D all resolving to D.